The training-module search form combines its filter criteria the wrong way. Each filter the user sets is joined to the others with OR, so setting a second filter widens the result list when it should narrow it. Examples are the category, name text, exercise text, "self-made", diagnostic, age group, competition, package, training type, person and date range. A search for modules in one category whose name contains some text returns every module in that category plus every module matching the text. Every active filter should restrict the list, so the user sees only modules that meet all chosen criteria.

The method builds a finder object, `cf`, step by step. There is a mode-dependent block that joins the user-to-module configuration table and filters on the current `CfgUserID`. It can also filter on the selected person's `CALENDARRESOURCEIDFULL` and bound `STARTDATEFULL` from both date editors. After that block sit the filters the comment says apply in every mode: category, module name, created-by-current-user, diagnostic flag, age group (with an IS NULL branch for the empty Guid), competition ID null, package (with an IS NULL branch for the new Guid), and training type, plus an exercise-name filter the comment does not list. Every one of these is added with `ELogicType.Or`, through either `AddSingleField` or `AddToken(new FinderSingleToken(...))`.

That is why the results look wrong. Chaining predicates with OR turns each filter into another way for a row to qualify. Ticking "self-made" lets in every module the user created, whatever the category. Worse, the current-user restriction on `CfgUserTrainingModuleEntityInfo.CFGUSERIDFULL` is ORed with the other conditions, so rows from other users' configurations probably get through whenever any other condition matches. The date range has the same flaw: a lower bound ORed with an upper bound matches nearly everything, which contradicts the comments about including the whole of the end day. The user clearly expects these controls to narrow the list together.

The fix is to switch every one of these tokens to `ELogicType.And`. I could instead group some filters, say OR within a facet and AND between facets. But each facet here contributes at most one condition: one category, one package, one age group, one training type. There is nothing to OR within a facet, so a uniform AND matches the form's intent. I will change all the tokens in this method together rather than a few, because one leftover OR would still widen the result set. I also need to check how the finder treats the logic type of the first token. It is probably ignored, or it joins to a base condition. If the finder has an implicit base clause added elsewhere, AND on the first token restricts it correctly, while OR would have weakened it.

There are edge cases to handle. The null comparisons for age group and package ("no age group", "no package") and the competition IS NULL condition must still produce IS NULL under AND. The exercise filter adds joins to the exercise tables. With AND, a module matches only if one of its joined exercise rows has a matching name, which is the intended meaning. Joins can still yield duplicate module rows, though, so I should check whether the query selects distinct. A cleared date editor adds no bound, so empty editors must still leave the list unrestricted.

I should also look at other forms or finders in the project that build similar queries with `ELogicType.Or`. If they were written the same way, they probably carry the same bug. Any code that reads this finder's results and compensates for over-broad matches may need a look too.

Tests should pin down a few things. Category plus a name fragment must return only modules meeting both. The self-made or diagnostic checkbox combined with a category must narrow the list. A date range must exclude appointments before the lower bound and after the upper bound while keeping the end day. The "no package" and "no age group" selections must still return only rows with null values. In the mode with the user join, only the current user's configured modules may appear when other filters are also set.